A device configured with the remote address 127.0.0.1 is not recognised as running on this machine. Only the host's own IPv4 addresses count as local today. Loopback should count as local too, so that a device on the same host can be reached through 127.0.0.1.

Right now the code resolves the host name with Dns.GetHostName and Dns.GetHostAddresses. It then keeps only InterNetwork (IPv4) entries in ipadd, and that list is the set of candidate local addresses. The host name resolution normally returns the adapter addresses and not 127.0.0.1. So when RemoteIPAddress is the loopback address, it probably never matches anything in ipadd, and the device is treated as not local. That is the failure.

The smallest fix is to append IPAddress.Loopback to the filtered IPv4 list. Loopback is IPv4, so it fits the existing filter's intent. I leave the IPv6 loopback out for the same reason. I also don't want to special-case "127.0.0.1" as a string in the comparison later on, because that would spread the rule into the matching code. A duplicate entry is harmless if the resolver ever does return loopback.

Whatever consumes ipadd further down, such as binding or comparing, still needs a look to make sure a loopback entry behaves there. A test should check that a remote address of 127.0.0.1 is now treated as local, and that a non-local address still is not.